Printed vouchers spell out amounts in words through a `MontoLetras` helper. The call sites do not all name the same one: some are unqualified, and some name `modFunciones`. The current-account invoice printed through Crystal should use the same amount-in-words conversion as receipts, payment orders and other invoice printouts. Totals should then read identically everywhere.

Right now the Crystal current-account invoice sets the `MONTO_LETRAS` parameter by calling `MontoLetras` unqualified on `oVENTAS_FACTURAS.SELECT_IMPORTE_TOTAL(numero_local, registro)`, then upper-casing it. Which function that resolves to depends on what modules and imports are in scope. The payment-order code names `modFunciones.MontoLetras` explicitly, so there is probably more than one `MontoLetras` in the project. Unqualified calls can then bind to a different one than intended, or become ambiguous.

I make every printout call `Module2.MontoLetras` explicitly: this report, the receipt, the payment orders, the fiscal and roll-printer current-account slips. I am not removing or renaming one of the helpers, because other code may still depend on `modFunciones`, and that needs a look first. The receipt and payment-order code call `Substring(0, 1)` on the result, so `Module2`'s version must still return a non-empty string there. Here only `.ToUpper` is applied.

A test should pin down that `MONTO_LETRAS` for a known total equals the upper-cased `Module2` wording.